The Lightning chart and axis adapter factories still refer to the chart base type through the old `Client.Plot` location. They also import `Client.Plot.WPF` and `Client.Plot.Waveform` namespaces they no longer need. The factories should accept the chart base type from its new `Client.Chart` home, so the adapter layer matches the reorganised namespaces and keeps compiling cleanly.

The Cartesian 2D chart adapter factory takes a `Client.Plot.Chart` in both `IsApplicable` and `CreateChartAdapter`. It pulls in `ch.AlraBex.Lantaria.Client.Plot.WPF`. The chart type now sits under `Client.Chart`, so these signatures have to name `Client.Chart.Chart`. Inside `ch.AlraBex.Lantaria.Client.Chart.Lightning`, a bare `Chart` would likely be read as the enclosing namespace segment rather than the type. So I keep the partly qualified form and only switch the namespace part, rather than adding a using alias. The `Client.Plot.WPF` import then has no purpose here and goes. I keep `Client.Plot`, since other types such as `IChartAdapter` probably still come from there; that needs a quick check.

This same change has to be made in the bar chart factory and in the axis adapter factories: spider, polar, polar waveform, time axis and Cartesian 3D. Their `IsApplicable` and `CreateAxisAdapter` overrides must match the updated base signatures. The applicability checks themselves, such as `chart is Cartesian2DChart` and the null handling, stay as they are. A test should confirm that a `Cartesian2DChart` is still accepted, that a null chart and other chart types return false, and that `CreateChartAdapter` still rejects non-applicable charts with `ArgumentException`.